The layer manager tests each repeat the same three lines of reflection that clear the saved "LayerManager" setting before creating a host. This is the grid's saved layer settings, restored by name. Each test should reset that state in one shared, documented place. That way a later test, or a change to how the settings are reached, is handled once rather than copied by hand.

Today both LayerManagerCreatesHidesAndDeletesALayer and LayerPropertiesWithoutASelectedLayerDoNothing begin with the same block. It looks up Core.Visualizers.LayerManager.Properties.Settings by reflection from the LayerManagerControl assembly, reads its static Default, and sets the LayerManager property to an empty string. Only the first test explains why, in an inline comment: the grid restores saved layer settings by name, so each test must start from none. I'll move that block into a private static helper in the test class, carry the comment over as its summary, and call it at the top of both tests before the Host is built.

A base-class hook or a constructor would also work, since xUnit builds a new instance for each test. An explicit call keeps the reset visible where each test starts and leaves VisualizerTest untouched. Behaviour should not change: the same property gets the same empty value at the same point. No new test is needed. Both existing tests should still pass, and they still depend on starting from an empty saved layout.